The plinth-spawning loop in RoomLoader declares a local variable named `transform`, which hides MonoBehaviour's own `transform` property and draws compiler warnings. It also keeps an explicit `(GameObject)` cast on `Instantiate` that is no longer needed. The loop should read cleanly and compile without those warnings. Plinth placement, rotation and parenting must stay exactly as they are now.

Inside the loop over `rb.GetNumberOfBlueprints()`, each plinth is instantiated from `m_plinthPrefab` and cast to GameObject. Its Transform is then fetched into a local called `transform`, parented to `parentTransform`, and given a rotation and position derived from `m_plinthPlacementSpacing`, `fullRotation` and `m_plinthPlacementDistance`. Because the class is a MonoBehaviour, that local shadows the inherited `transform` member. The compiler warns about it, and a reader can easily take it for the RoomLoader's own transform. The cast is redundant because, in the Unity version this project probably targets, the generic `Instantiate` already returns the prefab's type. That is worth a quick check against the declared type of `m_plinthPrefab`.

I'll rename the local to `plinthTransform` instead of dropping it and using `plinthObj.transform` directly. That keeps the change a pure rename, so the rotation and position expressions stay the same apart from their target. I'll drop the cast as well. The math, including the extra 180 degrees that turns each plinth back toward the room centre, is untouched. There is nothing to change elsewhere. A test, or a quick play-mode check, should confirm that the plinths still appear under `parentTransform` with the same rotations and positions as before.